The soldier AI still refers to level-type and squad-state names that the rest of the project no longer uses. Other scripts now treat the player's own base as the player stronghold level type and read squad member states from SquadMemberAI's current state set, so this script falls out of step. It probably fails to compile, and its defensive-unit and collider rules are tied to the wrong level. Units should count as defensive, and have their colliders switched off, in the player's own stronghold, matching how buildings and the squad manager already decide this.

Right now isDefensiveUnit returns true when the current level is LevelType.FRIEND or FRIEND_STRONGHOLD. The collider setup turns off the capsule collider on LevelType.FRIEND levels. The target scan skips squad members whose state is SquadMemberAI.State.STATE_IDLE. Neighbouring code has moved on: Building checks LevelType.PLAYER_STRONGHOLD where it used COC_DEFAULT, SquadManager uses PLAYER_STRONGHOLD and SquadMemberAI.States.Dropping, and BuildingCollectable only produces in PLAYER_STRONGHOLD. FRIEND is the own-base case these checks mean, so I point them at PLAYER_STRONGHOLD. I leave FRIEND_STRONGHOLD alone, since enemies still get the defensive buff in their stronghold. I also update the doc comment and the Awake comment so they name the same level type.

The idle check moves to SquadMemberAI.States.Idle, the same set SquadManager now compares GetCurrentState() against. The stun particle load becomes UnityEngine.Resources.LoadAsync. A bare Resources probably resolves to something else in the project now, and qualifying the name is the smallest fix that leaves the async load and the caching in stunParticleResource as they are. I keep the explicit rename rather than adding a helper like "is own base" here. The other files compare the enum inline, and a helper would be a wider refactor than this needs.

The collider code still assumes GameManager.Instance exists when Awake runs. isDefensiveUnit still guards for a null instance or a null level and falls back to the enemies-only rule. Tests should check that on a PLAYER_STRONGHOLD level every unit is defensive and its collider is disabled. On FRIEND_STRONGHOLD every unit should be defensive, while the collider is not turned off by this rule. On other levels only enemies should count as defensive. A defensive unit should skip squad members in the Idle state, and the stun particle should still load.